When the power chart is built, a row gets an empty zero slot wherever a block was already placed in an earlier row. These gaps inflate the row length and carry through to the next pass as entries matching no hub. Rows should hold only newly placed blocks, packed with no gaps.

For each hub group, the loop over cg(1..icG) bumps j before it checks whether the block is already in BUList. A block that is already placed leaves HubChart(i, j) unset at that slot, so it stays zero. After the loop, chart_row takes j, so it counts the zero slots too. cI is then sized and filled from those chart_row entries. A zero entry matches no hub on the next pass, so it adds wasted iterations and probably leaves a visible gap in the layout.

The fix is to increment j only inside the match = False branch, right before HubChart(i, j) is written. Then j counts only the blocks actually placed, and chart_row is the true number of occupied slots. The explanatory comments about deliberate zeros go away. If every block in a row was already placed, chart_row can now come out as zero, so the code downstream that runs on an empty cI still needs a look. A test should check that a group with an already-placed block gives a row with no zero entries and that chart_row equals the count of new blocks.